The journal-with-inventory spreadsheet code wraps every used-range row and column count in an explicit `(int)` cast, even though the `Count()` calls already produce an integer. The casts add noise to already long expressions and are probably flagged as redundant by the analyzers. I'd like these redundant casts removed throughout this file, and similar redundant casts cleaned up elsewhere in the project. Behaviour must not change: header detection, numeric-column handling and the early return on an empty used range should all work exactly as before.

Today this form reads the size of the active sheet's used range in several places. It gets a row count from `ActiveSheet.UsedRange.Rows.Count()` and returns early when that is zero. It gets a column count from `UsedRange.Rows[1].Columns.Count()`, or from `UsedRange.Rows[0].Columns.Count()` in one helper, or from `UsedRange.Columns.Count()` in the numeric-column routine. Every one of these results is stored in an `int` local through an explicit `(int)` cast. The header-matching block near the top, the routine that collects `numericColumnIndexes`, and the helpers that build `toBeNumericColumnNames` or loop over `usedRangeColumnCount` all follow this pattern.

The cast does nothing. `Count()` here is probably the ordinary enumerable count, which already returns `int`, so each `(int)` is an identity conversion. That is why these lines would trip redundant-cast warnings, and it makes each statement longer than it needs to be. Nothing is broken. The goal is to make the code say only what it means.

The simplest fix is to drop the cast and keep the explicit `int` declaration, rather than switch to `var`. Other code in this file uses `int` for `rowCount` and similar values, and keeping `int` means that if `Count()` ever resolved to something other than `int`, the compiler would stop me instead of the type silently changing. I'm not reworking these calls into a shared helper, even though the same used-range expression repeats many times. That would be a larger refactor and would mix a behavioural risk into a cosmetic cleanup.

Each affected line keeps its exact receiver. The `Rows[0]` helper stays on `Rows[0]`, the numeric-column routine stays on `UsedRange.Columns`, and the others stay on `Rows[1]`, and the comment that points out the difference stays where it is. Whether that indexing difference is correct is a separate question that still needs a look on its own. The zero-count guard is untouched, so an empty used range still returns before any column count is read, and no message is shown. Loop bounds such as `i < columnCount` and `i < usedRangeColumnCount` keep the same values. Nothing in these lines can overflow or truncate differently, because no conversion was ever taking place.

The same cleanup covers other files. In the master-data copy-from-previous-row handler, `prevCellValue` is read from `Range[rowIndex - 1, columnIndex].Value` with a `(string)` cast and is then written straight back to `.Value`. Dropping the cast there lets `var` infer whatever `Value` returns, which is probably already `string` and in any case is what the setter accepts. I still need to check the remaining files for the same redundant-cast pattern, and confirm that the build and analyzer output are clean after each one.

Because this change is meant to be purely cosmetic, a test should confirm that nothing observable moves. With a sheet whose used range is empty, the header-detection routine and the numeric-column helpers should return without touching the grid. With a sheet carrying known headers such as "Date" in the third column, the stored column index should still come out one-based as the comment describes. A numeric-conversion pass over amount columns should produce the same cells as before. A successful compile with no new warnings is the other half of the check.